The dev console's command matcher wrapper no longer builds against the interop runtime the project now uses. Each wrapper that calls into the native runtime passes its exception slot by reference, and the runtime's invoke entry point no longer accepts that, so the file fails to compile and blocks the rest of the console work. There is also a namespace import it no longer needs. I want the file to compile again, with each wrapper behaving exactly as before: same native method, same arguments, and native exceptions still raised as managed ones.

Every wrapper in this matcher class follows the same shape. It declares a local `exc` initialised to `default(IntPtr)` and fills a stackalloc'd argument block, or passes null when there are no arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method handle, the instance pointer (or zero for the static `CommandLetterBitsFromString`), the arguments and `ref exc`, and hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. This covers the `CommandCount` getter, the constructor taking the commands array, `FindMatches`, `UpdateFilteredCommands`, the static letter-bits helper, and the nested `__c` constructor and comparison lambda.

The compile failure comes from the fourth parameter of `il2cpp_runtime_invoke`. The code passes it with `ref`, but the method now expects `out`, and C# will not accept a `ref` argument for an `out` parameter. The other wrappers being written alongside this one (`Tab.Draw`, `OpenButton.Draw`, the `Filter` constructor, the `ColorUtils` conversions) all pass their exception local with `out`. That fits the current signature.

So each call site changes from `ref exc` to `out exc`. I am deliberately not restructuring these methods into the `out var exc` form the newer wrappers use. That would mean deleting the `default(IntPtr)` declarations, and in the constructor that takes the commands array, `exc` is declared earlier than the invoke call. A minimal keyword swap keeps each method's layout, argument order and comments intact. It also keeps review focused on the one thing that actually breaks. Leaving the existing initialisation in place is harmless, since an `out` argument may already hold a value. The native side writes the slot either way, and `RaiseExceptionIfNecessary` still reads it after the call.

The `using Il2CppInterop.Runtime.Attributes` import can go. Nothing in this file appears to use a type from that namespace. Other wrappers in the same console code are dropping the same import. I'll confirm nothing here still needs it before deleting it, rather than assume. `Il2CppInterop.Common.Attributes` stays, because `CallerCount` lives there. There may be other files in the project with the same `ref exc` pattern. Those still need a look, because any of them will fail the same way.

The edge cases are in how results and outputs are read, and those stay untouched. The `CommandCount` getter unboxes an int from the returned object and still makes its extra discarded `Il2CppObjectBaseToPtrNotNull` call first. `FindMatches` passes the address of `matchesPtr` as its second slot. A zero left there becomes a null array, so callers must still check `matches` even on a normal return. The static helper still passes `(IntPtr)0` as the instance. The `__c` comparison still unboxes both `CommandEntry` arguments before the call. None of this depends on how `exc` is passed. That is why I want the change confined to the keyword.

For verification, the first check is that the project compiles with the current runtime. Beyond that, a test should call `CommandCount` and get the expected count. It should call `FindMatches` with input that matches nothing and confirm the null-array handling. It should call the static letter-bits helper with a known string and check the bit mask. Finally, it should force a native exception through one wrapper, such as the constructor with a bad array, and confirm it still surfaces as a managed exception. That last case would catch a wrapper that stopped reading the exception slot correctly.